Deleting a station that still has samples should fail cleanly, and today it does not. The user should see that the station could not be deleted, and after a refresh the station should still be in the project and in the Station List, with its project and group memberships intact. The station must not be half-removed, missing from the list while it still exists in the database.

The station delete path first removes the station's rows in ProjectStations and StationGroupStations, because the core template's keys to the station table do not cascade. Only then does it delete the Station row. When the water samples' foreign key refuses that last delete, the membership deletes have already run. The station is left in the table but has dropped out of its project, so the Station List read again no longer shows it. I am putting the three deletes in one transaction: BeginTransaction before them, CommitTransaction after the station delete, and RollbackTransaction followed by a rethrow in the catch. The error still reaches the view, which reports "could not be deleted". Making the station keys cascade is the other option the code suggests, but it is wrong here, because a station that still has samples must not be deleted at all.

The test opens the Station List and selects MW-1. It answers Yes to the confirmation and presses the navigator's delete button. It then checks that a dialog containing "could not be deleted" appears. After a refresh it checks that the names are exactly MW-1, MW-2, MW-3 and that the grid has three rows. The assertion message includes the seen dialogs to help diagnose a failure.